Setting Matdllctri or T_tdllctri to an over-long value that truncates to the current value still fires the column-change notifications and marks the entity as modified, even though nothing changed. Also, Copy() resets the copy's state instead of keeping the source's state, and it can throw when Matdllctri is null. Copies and no-op assignments should behave faithfully.

In the Matdllctri setter, the equality check with entityData runs before the value is cut to 2 characters. So if the stored code is "AB" and someone assigns "ABC", the check passes, the value becomes "AB", and OnColumnChanging plus the rest of the change path still run. T_tdllctri, cut at 30 characters, has the same gap. I keep the early check and add a second equality check right after truncation in both setters, returning before OnColumnChanging. A single check after truncation would also work, but keeping the early return avoids needless work, and the setter's null check still has to come first. With this, I can drop the stale comment that describes the bug.

In Copy(), assigning copy.Matdllctri goes through the setter, which throws ArgumentNullException on null. So I guard that assignment. Then AcceptChanges() leaves the copy looking unchanged whatever the source's state was. After it I set copy.state from this.state so that an added or changed entity copies as such. OriginalMatdllctri and T_tdllctri are still copied as before. Tests should cover four things: assigning "ABC" over "AB" raises no change notification and leaves the state alone; the same holds for a 31-character T_tdllctri whose first 30 characters match; Copy() keeps the source state; and Copy() of an entity with a null Matdllctri does not throw.